The FDM calibration dialog does not produce a usable test print. Choosing a calibration tower or a demo puts a tiny, almost flat placeholder object on the plate instead of the real model, and nothing is sliced, so the layer preview never shows a real tower. The vase and benchy demos also change depending on how many objects were already in the scene. When a stage is adopted as a flow or speed limit, the value goes into the printing profile or a separate results store, using formulas that only fit one machine. The wanted outcome: loading puts the actual tower or demo model alone on the bed centre, undoably, and slices it right away. Adopted flow and speed limits go into the performance profile, where the next slice uses them.

Right now Calibration_Click builds a complete FdmJob up front. For a recipe it calls FdmJob.ForCalibration(...).WithMagicRelief. For demos it asks FdmDemoModels for a job, and for calibration demos it rewrites every layer with the fan held off. It then makes a 1 × 1e-6 × 1e-6 cube, centres it, stands it up and passes only the job to ApplyFdmJob. So the plate object has nothing to do with what is printed, and the job bypasses the slicer entirely. The demo name also leaks scene state: the vase gets a letter from EditScene().Count and the benchy gets the count itself, so the same choice behaves differently depending on what was open before.

I want the real geometry instead. For a recipe, FdmCalibration.BuildMesh runs on the thread pool, and I centre the result on the bed using Profile.Width and Profile.Depth. The recipe goes into the object name, which CurrentCalibration probably reads back when the tower is sliced. The demo models now return a mesh and the name the slicer recognises, for example vase mode for the cylinder. ApplyFdmJob becomes a small async method. It takes a snapshot, leaves the FDM preview, restores the project with exactly one ProjectObject in slot 0 and pushes the old snapshot with Remember, so undo still works. After RunEdit I call JobSlice_Click, but only when a loaded flag was set inside the edit. That way a failed build or a cancelled replacement does not start a slice. I prefer this to keeping a synthetic job path, because the slicer then becomes the only source of layers, and both the preview and the measurement dialog see what will actually print.

Because the job now comes from the slicer, the measurement dialog cannot rely on the old per-layer MaxPlannedFlow fraction. It used to scale Start + (value − Start) × max, which was hard to explain. Each stage's flow now comes directly from FdmFlowCalibration.PlannedFlow(job, stage). A stage at or below 1e-5 keeps its nominal value as before, and non-flow recipes still get an empty array that is indexed only under IsFlow. The speed check box stops inventing an acceleration from the stage index and a corner value from ScrollAdvance.Jerk. It shows the tower's own job.Settings.FastAcceleration and FastCornerPercent.

Adoption is the larger cleanup. The flow branch currently reloads machine profiles, rewrites the printing profile's Preview limiter fields, can switch off receipt coupling and reloads several UI lists. The speed branch hard-codes a formula for "coreXY_generic_256" and saves separately through SaveAcceptedSpeedLimit. Both now go through StorePerformance with a modified copy of job.Settings. Flow sets MaxVolumetricFlow from FdmFlowCalibration.RecommendedLimit applied to the floored planned flow. Speed sets Speed to the floored maximumPlanned. The printer maximum in Recommend and allowedFlow is capped at 60, the highest flow a performance profile stores, instead of Profile.MaxFilamentVolumetricSpeed. The filament label reads 1.75 mm. The existing guards that reject stages below the reached domain stay in place. The flow success message becomes a single text, since ModelDemonstratesFlow no longer decides it.

Smaller fixes go along with this. The speed hint uses settings.TravelSpeed. The recipe construction no longer passes settings.FastAcceleration. The dialog gets a local Field helper for its label and text box pairs. The measured value is parsed with ParseDouble, and I rely on the store to enforce the 0–100000 range, which I still need to confirm in FdmCalibrationResultStore.Save. The header and doc comments have to describe the new flow as well.

Tests should pin down several things. Loading a recipe leaves exactly one object named after the recipe, centred on the bed, and undo brings back the previous project. The demo names no longer depend on the scene count. A failed load does not trigger slicing. Adopting a flow stage stores RecommendedLimit of the floored planned flow. Adopting a speed stage stores the floored planned maximum, with the other settings fields unchanged.